When a stock document is posted to the ERP, an error in one of its lines or in its extra fields does not fail the document. Such a document should fail with the ERP's message and leave no transaction behind, so that bad data is not recorded as posted.

In the stock posting code, the document's extra fields are added to stockTransConta.ExtraFieldList only when their check succeeds. When it fails, sMsg holds the error, but nothing acts on it and the loop over the lines carries on. In the per-line routine, transactionError and stransactionError are reset to false and "" at the start of every call. Probably a failure on line 1 gets wiped out when line 2 is processed, so only the last line's status counts. That per-call reset still needs a look against how the caller reads those flags.

I'll add an else branch that throws new Exception(sMsg) when the extra fields fail, so the existing error handling takes over. I'll also drop the per-line reset so an earlier line's error survives the later ones. That probably means the flags must be cleared once per document somewhere else, which I need to confirm. The test posts two lines where the first one is refused and expects the message about line 1. It then points the DCC field mapping in MSFMAP at a missing field and expects the "campo extra Inexistente" message, with no stock transaction for document 2.